Combat status handling on units is wrong. Entering combat wipes every other logic status bit. Leaving combat clears the combat bit without refreshing the effect mask and without notifying listeners, so other status flags are lost and dependent state goes stale. Entering and leaving combat should each change only the combat bit, and both should go through the normal update path. Separately, two code paths crash with null references: the idle-wait timer reset when the unit has no entity, and chant setup when a skill has no display data. Both should tolerate these cases.

Right now EnterCombat calls SetLogicStatus with just ULS_COMBAT. That overwrites the whole status word, so any other flag the unit carries disappears when it enters combat. LeaveCombat calls ResetLogicStatusBit. Per its own comment, that clears the bit in place but skips recomputing the effect mask and running the change handlers. The two directions are inconsistent, and both are wrong in their own way. UpdateLogicStatusBit with true or false is the right call for both: it touches only the combat bit, and it recomputes the effect mask and runs the change handlers. I won't reuse SetLogicStatus with an OR'd value, because the symmetric bit update keeps the two methods parallel. These methods are virtual, so any overrides in subclasses still need a look to make sure they don't rely on the old clearing behaviour. Tests should check that the other status bits survive EnterCombat and that the handlers fire on LeaveCombat.

The other two fixes are simple guards. In the idle-wait reset I still set _specialWaitTimer first, then return early if _entity is null before calling GetCurSequence. The timer reset therefore still happens even when there is no entity. In chant setup, skillDisplay can be null. I only skip assigning showChantBar in that case and keep its prior value. The rest of the fields come from the skill and chant templates, so they are still filled in.